The Hangman microgame has no factory in the microgame catalogue, so tests cannot load or play it. Add it like the other direction games. The player should be able to move the chalk between the letters with Move Horizontal, and the round should end as won when time runs out.

Each microgame in this class is a static factory. It builds a prefab with Host.Prefab, using Build helpers for objects, renderers and serialized fields, and then wraps that prefab with Build.MicroGame to set the action text, win and lose text, time and the time-trial flag. Hangman has no such factory, so it cannot be exercised. MG_Hangman expects a `_letterOptions` array of Squishy3D, a `_chalk` transform and a `_chalkSquish`. Those fields have to be filled, or the behaviour probably fails on null references. I build three letters spaced two units apart at x = -2, 0 and 2 with y = -2. Each letter gets a renderer and a Squishy3D, and the chalk gets both as well.

The component code never sets a result, so the game is a time trial with Time = 4. That matches the earlier entry and means it is won at time-out. The test presses Move Horizontal twice with short waits. It should pin the chalk's x to Letter 2's x within 0.1 and confirm the game state is Won after RunUntilOver(4).